Two spots in MissionManager use cryptic two-letter local names: `ea` for the achievement looked up when a stage bonus is granted, and `iw` for the wave component set up when a wave starts. Anyone reading or changing the bonus or wave-spawn code has to stop and work out what these stand for. The names should say what the objects are, with no change in behaviour.

In the stage-bonus loop, when a bonus is a stage bonus the profile does not have yet, the code adds it to `delta`. It then fetches the matching `Achievement` through `AchievementHelper.GetBonus`, holds it in `ea`, and passes its `xp` and `sl` to `AddBonus`. In the wave setup, `iw` holds the `StandartWave` component from the spawned `waveGO`. After a null check, the code gives it a fresh `Groups` array copied from `CurrentWaveInfo`, subscribes `CurrentWave_OnWaveEnded`, assigns it to `CurrentWave` and calls `Init`. Neither name says what it holds, so I'm renaming them to `achievement` and `wave`.

This is a pure rename inside two method bodies. I'm keeping everything else as it is: the field accesses, the null check, the copy loop, the event subscription and the existing comments, including the Russian one. Both variables are locals, so nothing outside their blocks refers to them. I still need to check that no other local named `achievement` or `wave` is already in scope in those methods, because that would make the code fail to compile. I also want to confirm that `wave` does not collide with a field in a way that makes the code read confusingly next to `CurrentWave`. No new test is needed. Existing coverage of bonus awarding and wave start, if there is any, should pass unchanged.